The RevitExport.GALMEDEX sources still import namespaces like GeometryUtil.GALMEDEX, Revit2GFCCore.GALMEDEX, Revit2GFCControls.GALMEDEX, Revit2GFCWriter.GALMEDEX, Revit2GFCModel.GALMEDEX and Autodesk.Revit.DB.Electrical. These files don't use them. Clean up the imports so each file lists only the namespaces it needs and the project builds against the references it actually has.

This file opens with a long block of using directives. Several of them point at GALMEDEX-suffixed namespaces: GeometryUtil, Revit2GFCControls, Revit2GFCCore, Revit2GFCWriter and Revit2GFCModel. It also imports Autodesk.Revit.DB.Electrical. As far as I can tell the code in RevitExport.GALMEDEX doesn't rely on them. The types it needs probably come from Revit2GFCModel and the Revit DB, Plumbing, Structure, Mechanical, UI and ApplicationServices namespaces. Stale imports like these hide the file's real dependencies. They also break the build if those assemblies aren't referenced.

The fix is to delete those six directives and keep the rest untouched. Commenting them out or adding aliases would leave the clutter in place. The same cleanup runs across sibling files, and some of them also need fully qualified names such as GfcClasses.NGfc2CablePipe shortened. The main risk is an ambiguity or a missing type that one of the dropped namespaces was quietly supplying. A clean compile of the whole project is the real test, with particular attention to anything electrical that only Autodesk.Revit.DB.Electrical provided.